When someone links an appointment to a work order, or opens a work order from an appointment, the service does not check that the appointment belongs to the current user. It should, as other appointment operations apparently already do. Otherwise a user can attach or open work orders on other people's appointments.

The method that links an appointment to an existing work order calls session.DemandReception, loads the appointment with FindAsync, checks that the order exists and sets WorkOrderId. The method that opens a new order from an appointment loads it and rejects it if WorkOrderId is already set. Neither asks whether the caller owns the record. A CheckOwn helper already exists in this service, probably applied elsewhere, so I call it right after the "Запись не найдена." lookup in both methods. That puts ownership before the order-existence check and before the "уже открыт наряд" check, so a foreign appointment never reveals order state.

I reuse CheckOwn rather than writing a separate rule, so the ownership semantics stay in one place. I still need to confirm what it allows reception or admin roles to do. Tests should cover both methods: a foreign appointment is rejected and WorkOrderId stays unchanged, and an owned one behaves as before.